Our string helpers can't replace text while ignoring case, or with any chosen string comparison. Code that needs to swap out or strip a substring regardless of casing has no tidy way to do it. A comparison-aware replace is wanted that handles every occurrence and also allows plain removal.

The extensions class already holds path helpers such as trimming delimiters, but nothing for replacing text under a given StringComparison. The framework's own string.Replace is probably ordinal-only on the runtime we target, so I'll add an extension overload taking the comparison type. It will walk the input with IndexOf(oldValue, start, comparisonType), copy each unmatched span into a StringBuilder, append newValue, and jump past the match. A Regex with Regex.Escape and IgnoreCase would also work, but it only covers case-insensitivity, not the full set of comparison modes, and it reads worse. Since StringBuilder.Append ignores a null string, passing a null newValue simply removes the matches.

On edge cases: matches are not re-scanned because the search resumes after each match. With no match, the input comes back unchanged. An empty oldValue needs a look, because the search position would never advance, so I need to check what callers pass. Tests should cover mixed-case matches, repeated and adjacent occurrences, the no-match case, and null newValue as removal.